When the search type is Difference and no difference parameter is selected, so the selected index is negative, the engineering-unit check can throw instead of returning false. It should read false like the trigger case does, so the view stays stable when the selection is cleared.

The property returns whether the engineering unit applies to the currently selected parameter. For the Difference search type, it checks `_useEngineeringUnit`, that `DifferenceParameterNames` is non-empty, and that `SelectedDifferenceParameterIndex` is below the count. It then calls `ElementAt` with that index. There is no lower-bound check. A negative index, which WPF selectors commonly use to mean "no selection", passes the upper-bound test and makes `ElementAt` throw. The comment above already promises false when there is no selection or the index is out of range. The trigger branch honours this with a `>= 0` guard.

The smallest fix is to add the same `SelectedDifferenceParameterIndex >= 0` guard in the Difference branch, placed before the upper-bound check, so the two branches are symmetric. I could instead clamp the index or wrap the call in a try/catch. Either would hide state the UI relies on, so a plain guard is better.

A test should set the search type to Difference with a populated list and an index of -1, and expect false with no exception. It should also check that a valid index still reports the parameter's `UseEngineeringUnit`.